Disposing a viewer event provider (IDicomViewerEvents_EventProvider) that still has handlers attached leaves its sinks advised and the connection point referenced on the component. Dispose should unadvise every sink and release the connection point, as the server provider is already expected to do. Otherwise the component keeps firing into sinks that are no longer wanted and keeps a reference alive.

Today the viewer provider's Dispose only calls GC.SuppressFinalize. Its comment says sinks and the connection point stay until each handler is removed by hand. So a viewer with Click and DrawStart attached still has two cookies advised after Dispose, and m_ConnectionPoint is still held. I want Dispose to take the same lock the add and remove paths use. When m_ConnectionPoint is non-null, it should unadvise each helper's m_dwCookie in m_aEventSinkHelpers, release the COM object, and null both fields. That puts the provider back in its "never added" state. Tying this to Dispose is better than relying on a finalizer, because SuppressFinalize already says finalization is not where cleanup happens. I also need to update the field comment.

The test should cover a few cases. Disposing a fresh viewer provider with nothing advised must not throw. With two handlers attached, the fake viewer should show two cookies. After Dispose it should show no cookies and zero references. I'll rename the existing server-only test so it covers both providers.